The webcam control behaves badly around device changes and still captures. Choosing another camera leaves the previous one running. Clearing the selection (device number -1, "Select a Video Source", or a bad device path) keeps the old device, and the description does not say "NO DEVICE SELECTED". CaptureImage can hang forever when the camera cannot start, for example because another control holds it. Right after Start it can also return before any frame has arrived. The camera should be released when it is replaced or cleared. A failed capture should throw instead of blocking, and the control should free its last frame when disposed.

SetDevice currently detaches the NewFrame handler from the old device. It only assigns mDevice when the new value is non-null. A null value therefore keeps the old device in mDevice, and since nothing stops that device, a replaced camera keeps capturing in the background. This is the root cause of both the lingering camera and the "clear" paths doing nothing visible. I will stop the old device inside the existing null check, using our own Stop() so the control's status and the start menu text are updated too. I will also assign mDevice = value unconditionally, so null really clears it. The DeviceNumber -1 and "Select a Video Source" paths probably route through SetDevice(null), but I should confirm that in the parts of the setter I am not touching.

SetDevice already raises OnConnectedDeviceChanged when a device is set. The DeviceNumber and DevicePath setters call it a second time right after SetDevice, so listeners get the event twice. I will drop those extra calls rather than move the raise out of SetDevice. Keeping it there means every path that assigns a device, including the context menu, fires exactly once.

In the DevicePath setter, an invalid path ends up in the catch block, which only logs. The description then still names whatever was there before. Since the device may now have been cleared or replaced before the exception, I will call UpdateDescription in the catch as well. The test expects an empty DevicePath and "NO DEVICE SELECTED" after "@device:none". That depends on where the exception is thrown relative to the mDevice assignment, so it needs checking against the test rather than assuming.

CaptureImage has two waits that can spin forever. When the device is idle it starts it and loops while Device.IsRunning is false. A camera held by another control never reports running. I will bound that loop to 20 sleeps of 100 ms, which is two seconds. After that the method calls Stop and throws, so the auto-started device is not left half-open. The second wait loops on mvSnapShotRequest, but nothing in this method sets the flag first. On a fresh start there may be no current frame yet. I will set the flag before the loop, so that Device_NewFrame clearing it guarantees a stored frame. Inside that loop I also check Device.IsRunning, and stop and throw if the device has died. That covers the case where Start was called explicitly but the device failed, so the first wait is skipped. Throwing a plain Exception is consistent with what the sample Program now catches.

Smaller leaks go along with this. The static helpers that build a throwaway VideoSourceControl just to read VideoDevices never dispose it, so I will dispose it once the collection has been read. Dispose should also release mvCurrentFrame, since it is a bitmap the control owns.

Tests should pin down several behaviours. Switching devices while running leaves the previous device not running and the start menu showing "Start". DeviceNumber = -1 and the menu entry both leave Device null with the "NO DEVICE SELECTED" description. A capture immediately after Start returns a 320x240 image. With another control holding the camera, CaptureImage throws both from idle and after an explicit Start, finishes within a few seconds, and leaves the device stopped.